The compatibility check between the drive's card data and the configured device data gives the wrong inconsistency mode. Each side's second value is compared against the other side's first value rather than its own counterpart. The result should come from matching positions, so operators see accurate DEVICE_INCONSISTENT or DRIVE_INCONSISTENT reports.

Today, when VFDCCardPresent is non-zero and both GetDriveCompatData and GetDeviceCompatData succeed, the code sets _DEVICE_INCONSISTENT if deviceCardCompatData[0] and deviceCardCompatData[1] both exceed driverCardCompatData[0]. The drive-side branch mirrors this: both drive values are checked against deviceCardCompatData[0]. The comment even says both values are compared against the drive's first value. Index 1 never meets its counterpart, so the mode can be wrong. For example, device {3,5} against drive {4,4} currently gives DRIVE_INCONSISTENT, because 4 > 3 twice, even though the device's second value is higher.

I keep the structure of both branches and only make index 1 compare with index 1. I also correct the comment. Its examples still hold: {5,6} against {3,4} stays DEVICE_INCONSISTENT, and equal pairs still give an empty mode. Tests should pin those two cases and the {3,5} against {4,4} case, which should now leave the mode empty. The inverse case should be covered too. Other callers that rely on InconsistentMode probably need a quick look.